The stage view no longer lines up with the rig code it calls: its per-frame rig tick still passes the flag by its old argument name, and it imports a namespace it no longer uses. Rigged figures on a stage should keep ticking, blinking and uploading their palettes every frame exactly as before.

In its per-frame loop, `StageView` looks up each actor's entity and calls `Rigs.Tick(rig, _world, e, dt, animated: true, _game.Render.Blink)`. A false result skips the actor, because the rig has nothing new to upload. Otherwise it checks `PaletteDirty` and pushes the palette through `_gpu.UpdateFigurePalette`. The rig tick's boolean is now named `liveness`. Because the call uses a named argument, the old name no longer binds, so I pass `liveness: true` and keep the value and position the same. The view should still ask for the live behaviour it asked for before. The `GameRunner.Bake` import is probably left over from when rig code lived there. I'll drop it, after checking that nothing else in this file still needs it.

Nothing else in the loop changes. The skip on a false result, the check for a missing entity, and the palette upload all behave as they did. A test should build a stage with a rigged figure against a recording GPU, tick it, and confirm the figure is still drawn. That pins down that the rig tick runs with liveness enabled.